The sales-invoice SAF-T provider has a couple of spots that read poorly. A loop over the currency-outputs table types its element as `var` and then casts each one to `DataColumn`. In `FixData`, the first model, which carries the header totals, sits in a variable called `sum`, as if it were a running total. I want these to read clearly, with behaviour left exactly as it is.

In the loop that copies each row of `dtIesiriValuta` into `dtFlat`, the iteration variable is declared `var`. Because `DataColumnCollection` enumerates as plain `object`, the body has to cast `((DataColumn)column).ColumnName`. If I declare the loop variable as `DataColumn`, the foreach does that cast itself, so the body can read `column.ColumnName` directly. Every element of a `DataColumnCollection` should be a `DataColumn`, so the implicit cast can't fail where the explicit one would have passed. The `Contains` check and the value copy stay as they are.

In `FixData`, the first model gets `NumberOfEntries`, `TotalDebit` and `TotalCredit`. That is a header record, not an accumulator, so I'm renaming `sum` to `header` to match the comment just above it. The null check, the `Math.Round(..., 2)` calls on the static `SalesInvoiceLine` totals, and the empty-list case all stay the same. The rename is local. I'm making a similar variable-name tidy-up in the sibling provider, and I'll review those names together. No new behaviour means no new test. The existing output tests for the sales invoice totals and the currency-row merge should still pass unchanged, and those are what pin this down.